In the arena room window, the prize list's top-effect rows do not show what they should. They are supposed to show the cup and place sprites for ranks one to three, with the rank label hidden. From rank four on, they should show the plain rank number. Today, when the list fills a top-effect row, it looks like an ordinary prize row: the first three places show only a number and get no cup art. This makes the room window's leaderboard look wrong. The list should set top-effect rows up correctly, and a test should guard this behaviour.

The row that displays prize data has a SetUI(PrizeData) that is not virtual. The top-effect row class declares its own SetUI with `new`, which hides the base method instead of overriding it. Its own doc comment already admits that OnInitializePrizeItem calls through the base type. ArenaPrizeListWindow's item initializer holds the row as the base prize-item type, so its call binds to the base SetUI. The top-effect version never runs from the wrap content. The base version sets the rank label text and the prize text, so the row shows a number and the coin amount but no cup or place sprites.

One fix would be for the window to type-check the row and cast before calling. That moves knowledge of the subclass into the list and repeats the problem for any future row type. Making the base SetUI virtual and the top-effect SetUI an override is the direct fix: dispatch then picks the right body wherever the call comes from. I will update the doc comment to say it overrides. Other rows that derive from the base, or that call SetUI through a derived reference, keep the same behaviour unless they also hide it with `new`, which is probably worth a quick search. The existing note that rank must be 1 or more still holds, since the list passes real ranks.

The test should go through the real path, not call SetUI directly. It builds an inactive ArenaPrizeListWindow wired to a UIGridWrapContent, fills m_PrizeDataAry with ranks one to four, and invokes the wrap's onInitializeItem with a top-effect row. For index 0 it checks the "room_cup_1" and "room_1st" sprites, that the rank label is disabled, and that the prize text reads "4,000". For index 3 it checks that the label reads "4" and is enabled, and that the cup sprite is disabled.